This models file no longer builds against the updated model APIs: the job's expiry and the parent's sync call no longer match what it calls. It needs to compile again. The job-completion wait and the sync fallback must behave exactly as before.

CheckJobCompletionOn waits on the repository clock until the job's ExpiredDate and only then asks the server for completion info. The polling loop further down decrements a limit and, once it drops below zero, fires Parent.SynchronizeAsync with the named argument force: false and breaks. Both call sites now break against the reworked APIs. Job probably exposes ExpiredDate only through an explicit IExpiration implementation now, so the member access has to go through a cast to IExpiration. The named argument is probably now called stopPolling.

I keep the fixes minimal and change no behaviour. Casting to IExpiration at the call site avoids adding a new public member on Job, which the API change seems to steer away from. I still need to check that stopPolling: false means what force: false used to mean. A test should pin down two things: no server request happens before the expiry time, and the limit fallback still triggers a sync.